In the VR meeting start scene, the scrollbar built in code has a drag handle that does not respond properly to VR pointer interaction. Users should be able to grab and drag the handle from anywhere on its visible area, starting from its proper resting place at the track's top.

The builder creates the Handle as a 20 by 100 child of the bar rect via Child and assigns it as scrollBar.handleRect. It then puts a bare BoxCollider on it and attaches VRMeetingUGUIScrollBarHandleColliderHandler, wired to helper and to barRect. A BoxCollider added at runtime to a UI object probably keeps its default unit size, so the physics target is roughly a 1-unit box inside a 20 by 100 rect. Ray hits mostly miss, and dragging feels broken. The handle also sits at whatever anchored position Child gives it, which may not be the top of the track.

I will size the collider to match the rect, 20 by 100 in x and y with depth 1, rather than sizing it from rect.sizeDelta after layout, because the literal values match the Child call and stay clear. I will also set anchoredPosition to (0, -50) so the handle starts half its height down from the anchor. Whether that actually lines it up with the track's top depends on the anchors and pivot Child sets, which I still need to check. A test should confirm that the collider bounds cover the handle rect and that a ray through the handle's edge hits it.